Three things are wrong on the radio remote. When the radio is off, the per-frame track label is overwritten with blank text instead of keeping its "Radio OFF" message. The "BackOption" button passes 0 to NewSong where -1 is wanted for going back a track. After a volume change, the track label can still show the "RadioStatic" name. The label should always read sensibly, and back should go back.

The per-frame update builds the track label from string.Empty plus radio.clip and strips the "(UnityEngine.AudioClip)" suffix. When clip is null, that concatenation yields an empty string, so every frame the label is blanked. This wipes whatever the off state put there, which is "Radio OFF" per the intended behaviour. The simplest fix is to write the label only when radio.clip is set. Adding an explicit "Radio OFF" string here instead would duplicate text owned elsewhere, so I leave the existing text alone.

In the volume handler, value.Replace("RadioStatic", ...) discards its result because strings are immutable. I'll assign it back so the static name is stripped before the suffix replacement. "BackOption" calls NewSong(0), which doesn't step backward. -1 reads as back, but I still need to check that NewSong treats a negative argument as previous and wraps at the first track.

A test should pin a few cases. With a null clip, the label must keep preset text across frames. After a volume change on the static clip, the label must not contain "RadioStatic". Back must select the preceding song.